The settings and how-to-play buttons in the start menu and the pause button in the game sit slightly off their intended spots. On a 720×1280 screen the settings button should be centred at (640, 80), but it lands near (648, 89.6). The corner buttons should line up with the rest of the layout on every screen size. Their positions should be exact and checkable, so that a layout test can pin them to the pixel.

`Press` probably places a button's centre at a fraction of the screen width and height. The settings button gets 0.9 and 0.07, the how-to-play button 0.1 and 0.07, and the pause button 0.05 and 0.97. These rounded decimals are close to the layout but not on it. At 720×1280, 0.9 gives x = 648 and 0.07 gives y = 89.6. The intended centre is (640, 80), which is 8/9 of the width and 1/16 of the height. Those are lines on a grid that divides the screen into ninths across and sixteenths down. The pause button likewise belongs at 1/18 and 31/32, which is (40, 1240) on that screen.

The fix is to write the anchors as exact fractions, such as 8f / 9f and 1f / 16f. I keep them as fractions rather than pixel values so the buttons still scale with the screen. Writing the fraction out also makes the grid intent readable, where a decimal would only approximate it. Float division isn't exact, but the error is far below the two-decimal tolerance a test would use. The other anchors in these methods (0.5, 0.8, 0.6 and so on) already sit where they should, so I leave them alone. Button sizes don't change. A layout test should load the start menu at 720×1280 and assert the settings button's position as (640, 80). It should also keep checking the size and the neighbouring panel and text positions, so that nothing else shifts.